The Certificates area's navigation contract declares no members. Callers cannot open its views (the landing page, vessel certificates, planning details, linking a requisition and viewing a linked requisition) through the shared framework navigation interface. The interface should declare one operation for each of these views, with the context and parameters each view needs, so other modules can open them in a uniform, documented way.

Right now ICertificatesNavigation is an empty partial interface, so nothing typed can be called on it. The other area interfaces, DefectManager, OfficeManagementOfChange and PortPlanning, have the same problem, and I'm filling them in together. For Certificates I'm adding five methods: NavigateLinkRequisition and NavigateToViewLinkRequisition each take an INavigationContext plus a Dictionary<string, object>. NavigateToPlanningDetails takes a context plus a CertificatesStartParameter. NavigateVesselCertificates takes only the start parameter, and NavigatetoLandingPage takes nothing. I'm keeping the odd casing of NavigatetoLandingPage because callers probably already use that exact name as a view key.

I'm also dropping the partial modifier. With it, members could be scattered across files, and I want this one interface to be the single contract. The new CertificatesNavigation class derives from BaseModuleNavigation with the area name "Certificates". It implements each method by passing nameof(method) and the arguments to Navigate, so the method names double as the registered view names. A test should resolve each method and check that Navigate receives the matching name and the arguments unchanged. I still need to check that no other partial declaration of this interface exists, since it would stop compiling.